Several test classes carry their own copies of the same scaffolding. One is a helper that saves the AndroidEvents handlers, optionally starts with none, and restores them afterwards. Another is a small loopback HTTP server that serves canned bodies. Each copy drifts on its own and drags in socket and reflection imports. I want one shared version of each, reachable from every test class through the common test fixture. That way any test that simulates a new process, or needs a local web endpoint, isolates handlers and serves responses the same way.

Today the handler-isolation helper lives inside one test class, and the other tests reach it only by living there too. The image-cache test builds its own PNG-serving socket server. Those test files pull in System.Net.Sockets, System.Reflection and similar imports only to support that plumbing. I'm moving both pieces into AppFixture next to the existing Undo class. The callers then use AppFixture.KeepEvents, and the PNG server probably becomes a small factory over the shared server. Their now-unused imports can go.

For KeepEvents I take every non-public static field of AndroidEvents by reflection and snapshot their values. With clear set, I null them all, and I hand back an Undo that writes the snapshot back. Reflection over all the fields means I don't have to list each event by name, and a new event added later is covered automatically. The cost is that any other private static state in AndroidEvents is also saved and restored. That seems acceptable for a test helper, but it needs a look if AndroidEvents grows non-event fields.

The server listens with a TcpListener on 127.0.0.1 at port 0, so parallel tests never collide, and it exposes the resulting base URL. For each connection it reads the request line and takes the path from it, then skips headers up to the blank line. A request body is ignored, which is fine for GETs. It records the path and asks the respond callback for a body, where null means a 404. It writes a Content-Length and Connection: close, so clients don't wait for more. The recording and the callback both run under a lock on Requests, and Count reads under the same lock, so tests can ask how often a path was hit while the accept loop is still running. Dispose stops the listener. The pending accept then throws, and I swallow that to end the loop quietly.

Tests should pin down two things. Handlers registered before KeepEvents must be back after disposal, and with clear the scope must start with none. The image cache test should use Count to show that a path was fetched exactly once before the cache serves it.